Stat readouts for spawned units show the wrong level when a card's spawn level offset is -1. A level offset of -1 is meant to fix the child at level 1. Today the displayed SPAWN_LEVEL, DEATH_SPAWN_LEVEL and SPAWN_SPAWN_LEVEL values simply add the offset to the card level, so players see a level that does not match the unit that actually spawns.

The stat lookup in BELNEZA.Simulation returns data.SpawnLevelOffset + data.Level for SPAWN_LEVEL, and does the same with SpawnOnDeathLevelOffset and SpawnOnSpawnLevelOffset. According to the comments, GetChildrenAgentDatas treats -1 as "pin at level 1". The child-agent builder in the stat-info utility is also being updated so that -1 means level 1. The stat lookup should then report 1 for -1 and keep plain addition for any other offset. I'm adding the same ternary to each of the three spawn cases. I'm not adding a shared helper, because the other places use the same inline form. TRANSFORM_LEVEL also adds its offset, but I'm leaving it as is. I'm not sure -1 carries the same meaning for transformations, and that needs a separate look.

Edge cases: an offset of -1 returns 1 no matter what the card level is. An offset of 0 or a positive offset still adds normally. Other negative values such as -2 still add. A test should check, for each of the three spawn stat types, that -1 gives 1 at several card levels and that other offsets give Level + offset.